Entering a negative number in the print copies box (txtCopyNum) fails with a parse error instead of showing the intended "打印份数不能为负数" message, and a count with stray spaces around it is rejected too. Negative counts should get the friendly error, and padded input should be accepted.

Right now the copy count is parsed with int.Parse using only NumberStyles.AllowThousands. That style allows group separators but not a leading sign or surrounding white space. So "-1" throws a FormatException before the p<0 check runs, which makes that check and its message unreachable. " 3 " fails the same way. I want to keep int.Parse and add NumberStyles.Integer to the existing flag. Integer covers leading and trailing white space and a leading sign, so negative values reach the existing check.

I prefer this to stripping a minus sign by hand or switching to TryParse. It is the smallest change, and it leaves the rest of the flow as it is. Text that is not a number still throws as before, so whatever handles that case probably still needs a look. Decimals stay rejected. "-1,000" now parses to -1000 and gets the negative-count message. Empty text still leaves the count at 0. Tests should check that "-1" produces the error message rather than an exception, " 2 " parses to 2, "+2" parses to 2, and "1,000" is still 1000.